Several public and private member names in the mobile app's custom controls are misspelled. Examples are MainContnet on IndicatorPageView, RighOrToptColorProperty on the gradient header, CommandParamterPropertyChanged in the tap behavior, and itemAppearEvantFlag in the list screen. The typos make the API awkward to discover and easy to get wrong, and they end up repeated in every page that uses these controls, such as the account permissions screens. All of them should be spelled correctly (MainContent, RightOrTopColorProperty, and so on), every caller should be updated to match, and the app should behave exactly as it does today.

In this page, each tab-building method creates an IndicatorPageView. It sets MainContnet to a CustomListViewScreen<authorizations> built from a data template resource and one of the view model's lists: ListPatientClinics, ListUsersWithAccessToPatient, ListUsersPatientHasAccessTo, or ListPendingAuthorizations. The final method wraps a scrollView in an IndicatorPageView through the same property. The property name is simply misspelled in IndicatorPageView itself, so every caller copies the typo. Fixing it there means renaming the property to MainContent. Each object initializer on this page then has to use the new name, or it won't compile.

I'm doing a plain rename and not adding a correctly spelled alias next to the old property. An alias would leave two names for one setter and keep the typo alive. All callers are in the app, so there is no external compatibility to preserve. Since I'm touching these controls anyway, I'll fix the neighbouring typos too. That covers the doc comments on ParentMainContentView and the constructor that mention MainContnet, the uses in the file-viewer view model that set indView.MainContnet on the main thread, RighOrToptColorProperty in the gradient header, CommandParamterPropertyChanged in TapToCommandBehavior, and the private mainContnet field in the slider icon tile.

The list-screen field is the one edge case. Renaming itemAppearEvantFlag to itemAppearEventFlag makes the field name collide with the constructor parameter of the same name. The assignment has to become this.itemAppearEventFlag = itemAppearEventFlag, or it silently assigns the parameter to itself and the flag stays false. Handle_ItemAppearing then reads the field, which is correct. The BindableProperty.Create calls keep their registered property name strings ("RightColor", "CommandParameter"), so XAML bindings are unaffected. Only the C# identifiers change. I still need to check XAML files and any other code-behind for references to MainContnet or the old static field names, because XAML attribute typos only show up at runtime or during XAML compilation.

Behaviour should stay exactly the same, so the main check is a clean build. A small test should construct an IndicatorPageView, set MainContent, and confirm the getter returns the same view. It should also confirm that a CustomListViewScreen created with itemAppearEventFlag set to true still forwards ItemAppearing to the view model. That second check is the one that would catch the self-assignment mistake. A quick manual pass over the four permission tabs and the file viewer would confirm the content still appears.